Card payments in the self-service payment screen get lost or misbehave around cancellation and failures. If the customer cancels while a Pavo payment is finishing and the card is actually charged, the app drops the successful result. It does not provide the service. Hugin connection errors are silently swallowed, so the screen just waits out its loop. After the amount is fully paid, the payment flow is not told to stop. A leftover SelfiMix print request can also linger after a campaign path returns false. Charged customers must always be served, and failures must surface.

Right now, after PavoHandlers.StartPaymentAsync returns, the code bails out whenever the token is cancelled. It does this even if payment.Data.isSuccessful is true, so money taken from the card is never recorded and nothing is dispensed. I'll narrow that early return so it only fires when cancellation happened and the payment did not succeed. A successful payment then falls through to the normal success branch. For Hugin, ConnectAsync is fired with an empty ContinueWith, which discards any exception. The polling loop then spins up to its 61 iterations without knowing the connection already died. I'll keep the task and check IsFaulted on each iteration, rethrowing the base exception so the surrounding catch handles it. That beats awaiting it up front, because connecting runs concurrently with the IsConnected polling.

When _remainAmount reaches zero through the validator, I'll cancel _paymentCts before disconnecting and running the success flow. That way a pending POS attempt stops and doesn't later act on a completed sale. In the SelfiMix campaign method, _mixPrintRequest should be cleared before returning false, so stale state doesn't leak into the next attempt. The sibling payment views need the same Pavo and Hugin fixes. Tests should cover three things. Cancel during a successful Pavo payment still runs the success path. A faulted Hugin connect surfaces the error instead of timing out. Full cash payment cancels _paymentCts.